The round-state class and the gameplay screen that reads it use names that do not match what the values mean. The screen shows "DEP:" from GetMultiplier, draws lives from Level, and shows EX/NEXT from GetLevelTimer and GetLevelInterval. ChainCount counts bosses, BestCombo counts spawners, ComboCount counts enemies, and IsVisible means the round is still being played. Readers need comments to decode all of this, and mistakes come easily. Every name should say what it holds: depth, life, EX, next EX, enemy, spawner and boss counts, and the playing and game-over flags. Gameplay must not change at all.

Right now GameplayScreen reads the round state through names that mean something else. GetMultiplier() is compared against 1, 10 and 100, and the comments call those depths. It is divided by 400, 500, 32, 8 and 24 to set the ship chance, the enemy limits and the spawn pattern. The debug overlay prints it after "DEP:" with an "m" suffix. Level drives the loop that draws "#" after "LIFE:". GetLevelTimer and GetLevelInterval are printed as "EX:" and "/". IsVisible going false is what moves the screen from the capture jingle into Phase.Playing handling. Nothing in the code is broken. The trouble is that every one of these reads needs a comment or some outside knowledge to be understood.

The cause is in GameState2. Its fields and accessors are named multiplier, level, levelTimer, levelInterval, alertCooldown, target, isVisible, isPaused, comboCount, bestCombo, chainCount and overlayColor. The class summary even describes "multiplier, level pacing and the target position". Boss increments and decrements ChainCount, so that value is plainly a boss count. The spawn steps wait for BestCombo == 0 before choosing a pattern, so BestCombo acts as a live spawner count. ComboCount is checked against the enemy limit. I'm going to rename all of these at the source to depth, life, exp, nextExp, soundCooldown, playerPosition, isPlaying, isGameOver, enemyCount, spawnerCount, bossCount and clearColor, with the matching accessors. The constants get the same treatment: DepthStep, MaxDepth, InitialLife, MaxLife and InitialNextExp. Reset also uses ScrollSpeedBase in place of the bare 0.5f.

One option the code suggests is to add well-named wrapper properties and leave the old ones in place. I'm rejecting it. That leaves two names for one value, and the misleading names would keep spreading. Another option is to keep the names and add more comments, but that is exactly the problem today. A straight rename, applied to every caller, makes the existing comments such as "Enemy waves begin only after depth 1" read naturally.

In this file the work is mechanical, but it needs care. Every comparison and constant must stay exactly as it is: >= 1 for spawns, >= 10 and the / 400f capped at 0.2f or / 500f capped at 0.1f for ships, 1 + depth / 32 capped at 8, 1 + depth / 8 capped at 3, 3 + depth / 24 capped at 12, BossCount <= 0 in step 6, and >= 100 for the music fade. TickAlert becomes TickSoundCooldown and UpdateMultiplier becomes UpdateDepth. Both are still called every frame in the same order. The Resume() call made on the first tick of the game-over phase probably marks the round as finished, so it becomes Finish(). I still need to confirm in GameState2 that its body matches that meaning, so that only the name changes. The score table insert keeps passing the same value, now read through GetDepth().

Beyond this screen, Boss changes its counter and the depth used in SpawnHazards. The old "hw()" wording in that comment should become "depth". Probably other actors touch ComboCount, BestCombo, Target, IsEnabled, IsLocked or IsHidden too. The compiler will find each of those, and each one gets the new name without any change in logic. The tests also move to the new accessors.

The tests should pin down that nothing behaves differently. A fresh round must start at life 3, EX 0 and NEXT 50. Depth must advance one metre per 128 UpdateDepth calls and stay still while IsGameOver is set. The score factor becomes 2 from depth 10, and the score caps at 99999999. Fifty AddExp calls must give a fourth life, reset EX to 0 and set NEXT to 75, and life must stop at 20. The full-round test should still see IsPlaying go false with zero life, and should find the score and depth stored in the top ranking entry.